The profile module's nutritional information popup still targets Xamarin.Forms. It relies on the Xamarin-specific device service interface, the Xamarin.Forms namespaces and the PancakeView package. The rest of the app is moving to .NET MAUI, and the popup base class it derives from is being ported with it, so this popup no longer fits that base. It needs to build and behave the same on MAUI. Its header and update button must still get the top and bottom safe-area insets, so the content stays clear of the status bar, notch and home indicator.

Right now `NutritionalInformationPopup` sits in the `SolbeLio.Xamarin.Forms.ProfileModule.Popups` namespace. Its constructor takes an `IDeviceSpecificServiceXamarin` and passes it to the base popup with the view model. It overrides `TopElementToApplySafeArea` to return `HeaderView` and `BottomElementToApplySafeArea` to return `UpdateNutritionalPreferencesButton`, both typed as `Layout`. Its imports pull in `Xamarin.Forms`, `Xamarin.Forms.PancakeView` and the Xamarin CoreModule namespaces, and it aliases `Label` to the Xamarin type.

The sibling popups are being ported the same way. `MyCardsPopup`, `StoreDetailsPopup` and `ChoosePaymentMethodPopup` all change their safe-area overrides to return `View`. They also take `IDeviceSpecificService` from `NORRATEC.Interfaces`. So the MAUI base popup probably declares those properties as `View`, and this class has to match or it won't compile. Returning `View` instead of `Layout` also makes sense in MAUI, because a button or a `Border` is not a `Layout`. The switch away from PancakeView points to `Microsoft.Maui.Controls.Shapes`, which is where `Border`-related types live. I'll import that and move the `Label` alias to `Microsoft.Maui.Controls.Label`. The CoreModule imports and this class's own namespace move from `SolbeLio.Xamarin.Forms` to `SolbeLio.Maui`.

The code-behind itself has no logic beyond these overrides, so the risk is mainly in the XAML. The matching XAML still needs a look. Its `x:Class` must follow the new namespace, and any PancakeView elements have to become MAUI equivalents. `HeaderView` and `UpdateNutritionalPreferencesButton` must still exist under those names, or the overrides break. Registrations or navigation code that reference the old namespace probably need updating too.

To check it, I would open the popup on a device with a notch. The header should sit below the status bar, the update button above the home indicator, and the popup should build with the view model and device service injected.